In the farmer's tillage field list, if I toggle several fields before the list refreshes, only my last click sticks. Each click undoes the ones before it. Clicks on different rows should add up, so the saved choice reflects every field I changed.

Today each row makes its own copy of `held` when the list is refreshed: `new(held)`. A press flips that row's field in its private copy and sends the whole choice. If I press rows A and B before the next refresh, B's send is built from the original snapshot with only B flipped, so A's change is lost. The "all fields" case has the same problem. The first press turns the implicit full list into an explicit one minus that field, but a second press on another row starts again from the full list. The fix is to drop the per-row copy and let every row point at the single `held` set built at refresh, so each flip builds on the one before.

Sharing the set means it now changes over time, so a few things need a look. First, whether this file's press handler hands that live set straight to `RequestSetFarmerMarkers`. The matching list elsewhere is changing to send a fresh copy instead, and this one probably should too. Second, whether `held` refers to state the settler or another component keeps, rather than a set built only for this list. A test should press two different rows without a refresh and check that both flips reach the sent set. It should also check that pressing the same row twice brings the set back to where it started.